The startup code in the Hcl namespace has a local flag named with a misspelling ("embeeded") for whether the shell runs in embedding mode. The flag should be spelled correctly so the code reads cleanly and searches for "embedded" find it. Behavior must not change.

Right after CreateAppEngine, the startup code compares commandParser.ShellCommand with CommandParser.ShellCommandType.Embedding. It stores the result in a local bool called "embeeded" and passes that to InitAppEngine on the worker. The worker also loads the group 1 DLLs through HncBaseModule.DllDependencyLoader.LoadAllReservedDll(1). The misspelling is purely cosmetic, but it makes the name hard to grep next to other "embedded" identifiers and looks like a mistake to anyone reading the startup sequencing.

The fix is to rename the local to "embedded" and update its use in the InitAppEngine call inside the worker lambda. Because it is a local that the lambda captures, no signature or public surface changes, and what gets captured is the same. I still need to search the rest of this method for any other reference to the old name, so nothing is left unresolved. There is no behavior to test beyond the build compiling; existing embedding-mode startup tests should pass unchanged.